The providers still compile against the old DOT.ERG namespaces, even though those types now live under LORVIRA.Wiser. They need to reference the Wiser data, util and formatter namespaces so the build works. Callers also need a way to format a bibliography entry.

This provider file imports DOT.ERG.Logic.DataAccess.Data, DOT.ERG.Logic.DataAccess.Util, DOT.ERG.Logic.Util and DOT.ERG.Logic.Formatters. It already imports LORVIRA.Wiser.Logic.Formatters alongside them. The same types are being moved under LORVIRA.Wiser throughout the project. The sibling SimpleProvider, the formatters and the DAOs are switching to LORVIRA.Wiser.DataAccess.Data, LORVIRA.Wiser.DataAccess.Util and LORVIRA.Wiser.Common.Util. So I swap the usings here the same way. I drop the DOT.ERG formatters import rather than renaming it, because the Wiser formatters import already covers it. Keeping both would invite ambiguous references.

I also want a small static FormatBiblio(Biblio) on this provider. It delegates to BiblioFormatter.formatBiblio, so callers can format a bibliography entry without depending on the formatter directly. I don't duplicate any formatting logic. Remaining references in files not yet converted still need a look. A test should confirm the file builds with no DOT.ERG references and that FormatBiblio returns exactly what BiblioFormatter.formatBiblio produces.